The calculation dialog no longer compiles against the reworked help-section list and business-layer namespaces. Its Help button should still open the calculation page of the knowledge base, and the dialog's unqualified references must resolve to the intended types so the view builds.

Button_CalculationDialogHelp_Click passes Helper.HelpSections.CALCULATION_DIALOG to Helper.OpenKnowledgeBase. The help sections now use short PascalCase names, and the main window already moves from HelpSections.DrasaVan to HelpSections.Main. CALCULATION_DIALOG therefore no longer exists, and the matching entry is Calculation. I keep the call and only change the argument, so the button still opens the calculation topic. I don't add a string-based lookup, because the enum keeps the section checked at compile time.

The file also imports DrasaVan.BusinessLayer, and Settings is now a namespace under it, used as DrasaVan.BusinessLayer.Settings elsewhere. A bare Settings in this file probably becomes ambiguous, so I alias Settings to DrasaVan.BusinessLayer.Settings. Window probably collides with another imported type as well, so I alias it to System.Windows.Window, as the other window file does. I still need to check that every remaining Settings reference resolves through the alias. A test should confirm that the Help button requests the Calculation section.